The power quality option provider reads its support flags using bare numeric option ids (91 through 96). The comment has to point out that current and voltage sit in the opposite order to the fields. Bare numbers like these are easy to mistype or swap, and a reader cannot check that the right id feeds the right flag. Other option providers have the same habit. Each power quality flag should be looked up by a name that says which option it is. The ids and the resulting flags must stay exactly as they are today.

In the power quality field option provider, each FObjPowerQuality.FObjOptions flag is set by calling ConfigurationUtility.GetOptionSupported on the subsection's LObjListOptionMaster. Each call passes a literal id. FCurrentSup uses 92 and FVoltageSup uses 91. The four voltage event flags (sag, swell, interruption, unbalance) use 93, 94, 95 and 96. A comment explains the 91/92 inversion because nothing else in the code shows which number belongs to which option. Nothing in the code checks that pairing, so a transposed digit would compile and quietly report the wrong capability.

I want the ids to come from a named enumeration in the shared ZalviLin ConstantDeclaration, under PowerQuality, with members Current, Voltage, VoltageSag, VoltageSwell, VoltageInter and VoltageUnbalance. GetOptionSupported takes an int, so each call casts to int. The other option providers are moving the same way: configuration name, IEC61850, billing dates, ptime and holidays all switch to ConstantDeclaration enums. Local constants inside this class would be the smaller step. But the same ids probably get used anywhere option masters are parsed, so one shared definition avoids copies of the numbers drifting apart. The file needs `using ZalviLin;` to reach ConstantDeclaration.

The main risk is the values of the enum members. Current must equal 92 and Voltage must equal 91. If the enum lists them in field order with implicit numbering, the two flags swap without any warning. I will give every member an explicit value matching today's literal and check each one against the enum, not rely on ordering. I am keeping the existing comment about the order mismatch, since it still explains why Current is not the lower id. This should not change behaviour when an option is missing, because GetOptionSupported receives the same integers as before.

A test should build an option master list that contains only some of the ids 91 through 96. It should then assert that exactly the matching flags are set: id 92 alone sets FCurrentSup and not FVoltageSup, id 91 alone does the reverse, and each of 93 to 96 maps to its own voltage event flag. A direct assertion on the enum's integer values would also catch any later renumbering.